Enumerating drives fails when a volume reports no label, free space or size. This happens, for example, with an empty card reader or an unmounted removable drive. Listing should tolerate these missing values so that every drive still appears, instead of the whole drive listing throwing and coming back empty or broken.

Each disk from the WMI query is turned into a driver info entry. Name comes from DeviceID, and Label falls back to "USB Drive" or "Local Disk", depending on drirveType, when VolumeName is empty. AvailableSize and TotalSize are FreeSpace and Size parsed with double.Parse on their string form, divided by 1024 and rounded. The problem is that WMI returns null for VolumeName, FreeSpace or Size on drives with no media or no volume. Calling ToString on null throws NullReferenceException, so the empty-label fallback is never reached.

I'll add a null-conditional before ToString inside the IsNullOrEmpty check, so a null label takes the same fallback as an empty one. The later VolumeName ToString only runs when the value is non-empty. For the sizes I'll use Convert.ToDouble on the raw object, which returns 0 for null. That is simpler than string parsing and does not depend on culture formatting. A test should cover a disk with null VolumeName, FreeSpace and Size. It should get the fallback label and sizes of 0.